The XR object displayer misbehaves in several edge cases. Opening it with no content fails instead of simply showing "Not found". Switching to a sprite leaves the previous site's narration playing. An entry without a model, or whose shown copy has been destroyed, errors instead of showing no decorator or showing the model again.

SelectDisplayType reads xrData.ReferenceData directly, so a null wrapper throws before its early return. That return probably lets the caller leave the name at "Not found", so a null-conditional check is enough. The method that ends by deactivating the sprite renderer calls ShowPlayAudioButton last, which leaves the audio source playing. Calling StopAudio there ends the narration along with the content. I still need to check what StopAudio does to the play and stop buttons. The Water and Ground checks dereference modelData.Model.Require. I'll read it through ObjectOrNull() so a missing model, or a destroyed Unity object that is not a plain null, turns on no decorator.

In the instantiate path, _modelCache.Add throws when the ID is already cached. That happens when the cached copy has been destroyed and the branch before it falls through to make a new one. Assigning through the indexer replaces the stale entry. The test should cover several cases. Open(null) should show "Not found". The sprite switch should stop playback. A null model should leave both decorators off. After the shown copy is destroyed and a new model is assigned, a fresh "(Clone)" should appear and be active.